The sale invoice form does not build. Its code uses controls the designer never creates: the custom fields, the totals boxes, the code and account labels, the settlement status combo, and the edit, new and select-product buttons. It also reads invoice members in ways the data model no longer allows. The form needs to compile and to open and show an existing invoice.

The constructor calls InitializeComponent and then uses fields such as lbCode, lblPersonFloat, txtCustomField1 and btnEdit, which the designer file does not create. I will build those controls in code right after InitializeComponent and put them in a strip on the second tab page, so every control the code reads exists before anything touches it. Adding them in the designer is the other option, but that means hand-editing layout for many fields. Events still need wiring: btnEdit should call EditInvoice and btnNew should call CreateNewInvoice.

Two members no longer match the model. `_invoice.WarehouseId ?? 1` does not compile, probably because WarehouseId is not nullable. To keep the documented fallback to warehouse 1, any value that is not positive should fall back. The person float account probably has Name rather than Title, so lblPersonFloat should show Name. A test should open an existing invoice and check that a zero warehouse id gives 1 and that the account name shows in the label.